The notification code (the integration notifier, the native notifier and their shared base class) no longer builds against the current operation-result types. It still refers to the old member names for the outcome and error-type enums. Other parts of the project refer to the same outcomes under different names. I want every place that builds or assigns a CEsitoOperazione to use the current names, so the solution compiles. The outcomes must keep their meaning: a success stays a success, a warning stays a warning and an error stays an error, so callers and logs see the same results.

CNotifierIntegration reports everything through CEsitoOperazione. The validation step adds an error sub-result when either lMancanoTestiSms or lMancanoTestiEmail is true, because this postal provider has no notifications of its own and needs the texts. ProcessaDestinatariNotifiche starts from a successful result with no error type. It then adds one sub-result per prepared email or SMS invio: a success when the invio has recipients and was added to the flusso, a warning when there are no valid recipients. If listaSottoEsiti is still empty at the end, it assigns a warning with "Nessun invio di notifica preparato". It writes these outcomes as EsitoOperazioneEnum.Ok, Warning and Errore, and the error type as TipoErroreEnum.None.

The problem is naming, not logic. The outcome enum now uses OK, AVVISO and ERRORE, and the error-type enum uses Nessuno. The notifier files use Ok, Warning and None. The MultiDialogo client uses yet another set: Positivo for success, Errore for error, and already Nessuno. One enum is spelled three ways across the project, and code on the old spellings does not compile. I will move every use to OK, AVVISO, ERRORE and Nessuno. Success maps to OK, warning to AVVISO, Errore to ERRORE, and None to Nessuno. The mapping is one to one, so no outcome changes severity.

I considered a shim instead: keep the old names as aliases, or add extension helpers that turn the old spellings into the new members. That would leave two names for every value. It would also hide whether a given call site means "warning" or something else, which is the confusion that caused this. Renaming at the call sites is mechanical and keeps one vocabulary. It also fits the other files that already use Nessuno. So I will not add wrappers.

Two things need a look before I treat this as purely cosmetic. First, the second argument of AggiungiSottoEsito is true. That probably makes the parent's outcome take the worse of its own and the child's. If the worst outcome is found by comparing the enum's underlying values, the order of OK, AVVISO and ERRORE must stay success < warning < error. I will check that in the enum definition. Second, if any of these outcomes are saved or serialized by name or by number, the persisted values must still read back correctly. That also needs a check.

The same rename is needed in the other notification files. The abstract CNotifier uses these names in ValidaDatiNotifiche, PreparaNotifiche and PreparaInvioNotifica. CNotifierNative has the warning about predefined texts being ignored and the initial result of its ProcessaDestinatariNotifiche. The MultiDialogo client needs Positivo changed to OK and Errore to ERRORE. It also calls MetodoHttpEnum.GET, which now needs to be Get. Its using for Postalizzazione.DBTables can go if nothing there still needs it. I will search the whole solution for the old member names so no file is missed.

Tests should fix the outcomes, not the spelling. With the integration notifier and missing SMS or email texts, validation should give an ERRORE sub-result. A flusso whose notification invii have no valid recipients should give AVVISO sub-results. When nothing at all is prepared, the top-level result should be AVVISO with "Nessun invio di notifica preparato". A normal case should stay OK with error type Nessuno. One more test should check that adding a warning sub-result to a successful parent raises the parent to AVVISO, so the severity order holds after the rename.